Deleting from the department screen needs reliable, tested behaviour. A department that still has employees must not be deleted, and neither may the company's default department. In both cases the user should get a refusal message. Any other department should be deleted once the user confirms.

Today this is only covered at the data level, so a regression in the screen's own delete handling would go unnoticed. The screen also reads its Update/Delete rights under a menu name that probably does not match the Departments entry, so those buttons may be wrongly enabled or disabled.

The existing tests in this fixture check departments through DepartmentBLL and DepartmentDAL. They create records in a throwaway directory, reset the NHibernate session and read lists back. Nothing drives DepartmentEdit itself. The rules that matter to a user live in the screen's delete path: refuse when employees are attached, refuse the default department, and otherwise confirm and then delete. I want a test that goes through that path end to end and then checks what is left in the database.

Separately, the screen's constructor looks up its rights with EnumSecondMenu.Department.ToString(). The menu entry is probably named Departments, so the lookup keys off the wrong string. I'll switch both the Update and Delete checks to EnumSecondMenu.Departments. The test calls the click handler directly, so it does not depend on whether btnDelete ends up enabled. That fix stands on its own.

For the test, I create one company and three departments. Main has defaultDepartment set to 1, Sales has an employee attached through EmployeeBLL.CreateEmployee, and Stock is plain. I host a DepartmentEdit in an ordinary Form shown with Show() and pump messages once with Application.DoEvents so the tree loads. Then, for each department, I select its node via the private treeListModule field and invoke the private btnDelete_Click. Making these members public, or pulling the dialogs behind an injectable interface, would be a cleaner seam. It would also mean reshaping production code just for a test, so small reflection helpers (Call and Field<T>) are the lighter option here.

The awkward part is the modal dialogs. I answer them with a System.Windows.Forms.Timer that fires every 100 ms. It walks Application.OpenForms, and for each form with Modal set it records the joined Text of its controls, sets DialogResult to Yes and closes it. The timer still ticks while a modal loop is running, because that loop pumps the same thread's messages. The host form is shown modelessly, so it is skipped. Answering Yes to everything is fine: a refusal dialog just closes, and the confirmation gets accepted. One thing I still need to confirm is that the screen's message boxes are real Form instances that appear in Application.OpenForms. A native Win32 message box would not, and the test would then hang.

The assertions need to pin down both the dialog flow and the outcome. Exactly three dialogs should appear. That means each refused department gets a single refusal, with no confirmation asked first, and Stock gets exactly one confirmation. Afterwards, GetAllDepartmentWithourFilter should return exactly Main and Sales, in any order. Using the unfiltered query ensures a refused department was truly kept rather than merely hidden by a filter. It also shows that Stock is gone, not soft-hidden.

The test class needs System.Reflection, System.Windows.Forms and BelviFen.UI.HR added to its usings. Windows Forms exposes its own Timer, and no other Timer namespace is imported, so the name is unambiguous. The answerer is disposed in a using block so the timer stops before the final database check runs. The existing setup and teardown, including the session reset and directory cleanup, stay as they are. The new test can rely on them like the others do.